Opening the network configuration screen from the main window currently goes through the generic window opener. Saving there fails or misbehaves, because the form closes itself by setting its dialog result after a save. The screen should open properly and close cleanly once settings are saved.

Right now BtnRede_Click calls AbrirJanela<FrmConfigRede>("config_rede", "Configuração de rede"), the same helper the other buttons use. I probably need to confirm how AbrirJanela works, but its pattern suggests it shows windows non-modally. FrmConfigRede finishes its save by setting DialogResult. WPF only allows that on a window opened with ShowDialog, so on a modeless window it throws instead of closing.

My fix is to open this one form modally. I keep the permission gate by calling PermissaoService.Exigir with the same key and title first. Only after that check passes do I create the window, with Owner set to this and centred on the owner, and call ShowDialog. Changing the form to call Close would also work, but the comment makes the modal reason explicit and leaves the form alone. I should check whether other forms opened through AbrirJanela also set DialogResult. A test should confirm that saving closes the dialog without an exception and that a user without config_rede permission never sees the window.